The main views, such as the resource explorer, have no button on the ribbon's Home tab, so users can only reach them through other routes. The Resources view should have its own Home-tab button in the Resources group, with a key tip and a tooltip. It should sit alongside the other Home-tab view buttons being added, so the common screens are one click away.

ResourceExplorerViewModel is a single-instance window (IAmASingleInstance) identified by its ViewId, but it has no ribbon entry point. The other view models getting Home-tab buttons are declared through a RibbonActivateView attribute in the ClientInfrastructure.Ribbon namespace. That attribute takes a RibbonLocations group type, a caption, an order, a key tip and a tooltip. I use the same attribute here instead of hand-writing a ribbon button and command. That way whatever reads the attribute builds and positions the button the same way for every view. It also keeps the declaration next to the ViewId.

I place it in RibbonLocations.HomeTab.ResourcesGroup at order 0 with key tip "R" and caption "Resources". Calculation Templates goes into the same group at order 1 with "T", so the order and the letters must not collide there. I add the using for the Ribbon namespace. A test should check that the attribute is present with these values, and that activating it opens, or brings forward, the single instance. The resource-filter way of opening the explorer probably still needs a look, because the ribbon opens it with no filter.